On the remote measurement graphs, clicking near the edge of a channel's plot, or dragging a two-point zoom region that reaches past the data, can compute a sample index outside the displayed data. The click tooltip then reads the channel array with that index, and zooming can store a start or end draw point beyond the data. This can crash the viewer or leave the graph in a broken zoom state. Clicks and zoom selections should always land on a valid sample, whatever part of the plot the user touches.

In the channel 1 graph's click handler, PointCount is found by dividing e.X by Remote0DispADCRect.S1X, truncating to int, and adding Remote0StartDrawPoint[1]. It then indexes DispRemote0ADCData.Channel1 directly. Nothing keeps it inside the data, so a click past the last plotted sample, or any offset that goes negative, probably ends in an index-out-of-range exception. The two-point zoom on mouse-up does the same arithmetic with HoldPosX and e.X to set Remote0EndDrawPoint[1] and Remote0StartDrawPoint[1]. Those values go straight into Calcul_Remote0MagniRect1 and GraphBoxRemote0Channel(1), so an out-of-range end point spoils the next redraw.

I clamp at the point where each index is computed. For the click, PointCount goes to the range 0 through DispRemote0ADCData.MeasuredTime.Length - 1 before the Channel1 lookup. I am using MeasuredTime's length as the data length and assuming Channel1 is at least that long, which I should confirm. For the zoom, the end point only needs an upper cap, because it comes from the larger X, and the start point only needs a floor of 0. I compute the end first, from the old start, before I overwrite the start, the same order as now. I prefer this over guarding inside the drawing routines because the stored draw points themselves stay valid. The same fix belongs in every Remote0/Remote1 channel handler and in the area-rectangle zoom paths, since they all repeat this pattern.

A test should click at the far right of the plot and at x = 0 and get no exception, with the tooltip showing the last and first valid index. It should also drag a zoom past the right edge and check that the end point equals the last index. I also need to check what happens with empty data, where Length - 1 is -1.